The HTTP helper in miniDownloader does not reliably release its request stream or its response when something fails midway. If writing the POST body or reading the reply throws, the connection never returns to the pool, and later requests can stall. Release these resources on every path.

Right now the helper writes a non-empty data string to the request stream by calling GetRequestStream, Write, then Close. If Write throws, Close never runs. The response side works the same way. HttpWebResponse is never disposed at all, and the reader and response stream are closed only after ReadToEnd succeeds. An exception there goes to the catch(Exception) block with the response still open, so the connection stays held. After a few such failures, later requests to the same host can probably block waiting for a free connection.

I'll wrap the request stream in a using block and the HttpWebResponse in another. Disposing the response is the part that returns the connection, even when the explicit Close calls are skipped. Those calls can stay inside the block, since closing twice does no harm. Returning from inside the using is fine because disposal still runs. The catch block stays as it is. A test would need a server that fails partway through a response and then a second request to the same host. That probably needs a look before I add it.